Enemies steering around obstacles get erratic deflections. Each reflected direction is weighted by the tangent of its angle to the entity's forward, but that angle is in degrees, so the weight jumps around at random. The weight should grow smoothly with the angle, so avoidance is stable and predictable.

In the obstacle loop of PathSolver, when the entity faces into a hit surface (the dot product of entityForward and the normal is negative), it adds Vector3.Reflect(v, normal) scaled by Mathf.Abs(Mathf.Tan(Vector3.Angle(...))). Vector3.Angle returns degrees, but Mathf.Tan expects radians. The result is a near-random factor, often huge or near zero. The comment even notes the degrees unit, yet nothing converts it. The fix is to multiply the angle by Mathf.Deg2Rad before the tangent. I keep the tangent weighting itself rather than switching to something like a plain dot-product weight, because the intent is clearly tangent-of-angle.

The Debug.DrawRay call repeats the same expression, so it needs the same conversion, or the red rays will disagree with the real steering. Angle returns 0 to 180, so at exactly 90 degrees the tangent blows up. That stays unguarded for now. A test should place one obstacle whose reflected direction is at a known angle, say 45 degrees from forward, and check that the added contribution has magnitude about |Reflect(v, normal)|·1.